Buying an item from a shop goods entry always sends the purchase request as shop type 1, whatever shop the item belongs to. Purchases from other shops therefore reach the server as the wrong shop. This applies to both the normal buy and the buy-by-diamond paths. Both should send the item's own shop type.

In ShopGoodsItem, BuyShopGoods and BuyShopGoodsByDim both call ShopAction.GetInstance().BuyShopGoods with a literal 1 as the first argument. They pass goods.Pos and goods.id, plus 0 or 1 for the payment mode. Since this component renders goods for any shop, a purchase from any shop other than type 1 is reported to the server as a type-1 purchase. That probably means the server either rejects it or applies it to the wrong shop's stock. The goods object already has a shopType field, so the fix is to pass goods.shopType in both methods. I'm not adding a separate field on the item or threading the type in from the opening panel.

I still need to check that shopType is filled in for every shop list that builds these items. If a list leaves it unset it will default to 0 and break purchases in that shop. A test should confirm that buying in a non-type-1 shop, by both payment modes, sends that shop's type.